ENGDockingManager holds on to the language ResourceManager the frame window hands it and exposes it through an internal property, but the docking manager has no use for it. Drop that stored state so the class stops carrying data it does not use, without breaking the code that constructs it.

Right now the constructor takes an IContainer and a ResourceManager, passes the container to the base class and keeps the resource manager in the readonly _languageResources field, which the internal LanguageResources property returns. The docking manager itself never reads it. It is dead state, part of a wider cleanup in the nested DesktopLayoutManagerImplementation namespace where other unused pieces, such as the members of LayoutOperationContext, are also going away.

I will remove the field, the property and the now-empty private-fields region. I will keep the constructor signature, including the languageResources parameter, even though it is ignored. Dropping the parameter would be tidier, but it would force every construction site, probably the frame window and any designer-generated code, to change as well, and this cleanup should stay small. Before removing the property I still need to search the project for any caller of LanguageResources and redirect it to the frame window's own resources. There is no runtime behaviour to test. The check is a clean build, and docking and floating should behave as they did before.